Nothing checks what the energy usage manager does when polling crosses midnight. If CurrentEnergyUsage still holds a row that began yesterday, the next poll should close it and fold its energy and cost into yesterday's EnergyUsageLog entry, and leave the running load recorded for today. A silent break here would put a day's consumption and cost on the wrong date. I want a test that pins this behaviour. The existing Duration check on a closed row also rounds both values to six decimals, which can fail on a rounding boundary, so it needs a tolerance instead.

The existing load-change test compares a closed row's Duration with EndTime minus StartTime using Assert.Equal with a precision of 6. That overload rounds both doubles to six places before comparing, so two values a hair apart can round in opposite directions and fail. Passing an absolute tolerance of 0.000001 expresses what I mean: they differ by less than a millionth of an hour.

For the rollover test I seed an EnergyUsageLog row dated yesterday with a unit cost of 0.2 and zero consumption. I also seed a CurrentEnergyUsage row that started at 21:00 yesterday at 25 percent and 150 W. Then I run HostApplication.Start. The poll probably detects a new day by comparing against serviceStartDateTime, which is a private static field, so I set it by reflection to 23:00 yesterday. That makes the first poll see a date change without waiting for a real midnight. I call StartPollingTimer directly and wait until no CurrentEnergyUsage row starts before today.

The exact end time the controller uses is probably the moment of the poll, so I don't assert a single value. I take the elapsed hours since 21:00 before the poll and again after it, and require the energy to fall between 0.15 kWh per hour times each. That follows the same 150 W / 1000 conversion the existing test checks. The cost should be energy times 0.2, checked to nine places. The reopened row should still carry PercentLoad 25.

A timer-driven poll can still be running when the test ends and the next Reset begins. StopTimers therefore has to wait for the controller's lock, which it looks up through the cached dbControllerSelfReff field. Separately, the helper that reads the log has to open the file with read-write sharing, because the logger keeps appending while tests read it. The Start tests should also wait for the green-configuration post to be logged before asserting, so that post's thread doesn't spill into the next test.